In MultiplayerChallenge, the award amount field is a float but carries the "m_i" integer prefix, and a comment has to warn readers about the mismatch. Its setter parameter has the same problem. Rename both to match the class's Hungarian-style naming so the type is clear from the name.

The class prefixes members by type: m_str for strings, m_i for ints, m_b for bools, m_e for enums. The award field m_iAwardAmount is declared float, so its prefix misleads anyone reading it. The only thing guarding against that is a doc comment admitting the mismatch. SetAwardAmount also takes p_iAmount as a float. I'd rather fix the names than keep a comment that apologises for them, so the field becomes m_fAwardAmount and the parameter p_fAmount, and the comment goes.

This is a pure rename with no change in behaviour. The type stays float, and the public SetAwardAmount and GetAwardAmount signatures stay as they are, so callers are unaffected. The field is private, but other references to it inside the class, or through reflection or serialization by field name, still need a look. If persisted data keys on the field name, a mapping may be needed. Existing tests should pass unchanged. A simple set/get round trip with a fractional value would confirm nothing is truncated.